The save and save-as paths each build the same "Error saving input file" message and show it in their own copy of the code. The wording already has to be kept in sync by hand. I want one shared place for this error so the two paths cannot drift apart, with no change to what the user sees.

Right now there are two save handlers in this form. Both call refMasterA1.SaveInputData() and, when it does not return true, build the same three-part string: "Error saving input file: ", then the hint about another process using the CANDE input file, then "Input file not saved". Each then shows it in a MessageBox titled "Error saving input" with OK and an error icon. The second handler first restores the old file name with SetFileName(sOldFile) and only then shows the message. Having two copies means a wording fix could land in one and not the other.

I'll move the message building and the MessageBox.Show call into a private static helper in the form and call it from both failure branches. It touches no instance state, so static fits. Each caller keeps its own surrounding behaviour. The first still calls LoadRichTextBox(sFile) afterward. The second still resets the file name before the dialog. I considered passing the text in as a parameter, but both callers use the same text, so that would add nothing. The text, title, buttons and icon must stay exactly the same. A manual check is to make the input file unwritable and confirm both paths show the identical dialog.